The motherboard's power-channel names are inconsistent and cryptic: ChGPS, F, dPort6, SPARE_1, MSC, CTD, MissionBoardBuoyancyPistonSE. Code that switches a device's power does not clearly say which device it powers. Each channel should carry a clear, uniform name tied to the device it powers, so power code is easier to read and check.

The GPS module's powerUp and powerDown call EnableChannelPower and DisableChannelPower on the motherboard with MotherBoard.ChannelNames.ChGPS. Elsewhere the same enum has members like F for the FLBB, dPort6 for the Optode, SPARE_1 for the OCR504 radiometer and MissionBoardBuoyancyPistonSE for the bellows position sensor. Nothing in those names links the channel to its device, so mistakes are easy. I'm renaming the enum members to a uniform DeviceChannel pattern, here GPSChannel. I'm not adding aliases and leaving the old names alongside, because two names for one channel would keep the confusion alive.

Renaming members means every caller must switch in the same change or the build breaks. The FLBB, MSC, Optode, OCR504, CTD and buoyancy modules all need updating, and any other references probably still need a search. Enum values must stay the same so each name still maps to the same physical channel. A test should pin that GPSChannel turns on the same hardware channel that ChGPS did.